While the race is frozen, whether by pause, the tutorial, or the continue panel, the car keeps losing fuel and the busted meter keeps moving. That happens because both are charged per frame rather than per second. A player who leaves the game paused can come back to an empty tank or a bust they did nothing to earn. Frozen time should leave every bit of the car's state untouched.

Right now Update only checks `dead`. Distance already scales with Time.deltaTime, so at timeScale zero it stands still. The busted meter does not: it moves by 0.005 times the multiplier per frame, or drains by 0.01 per frame. Fuel also drops by a flat 0.00045 every frame. Neither of those is scaled, so both keep running while the game is frozen. Fuel can even hit zero during a pause and set `dead`.

I could scale fuel and busted by deltaTime instead. That would change the tuning for every frame rate and rebalance the game, which is more than this task asks for. Returning early when Time.timeScale is 0 keeps the current per-frame feel and stops every change at once, including the death checks. Other parts of Update that run before the busted logic probably depend on frames too, and this covers them as well.

The comments that say "per frame" should now say "per frame of play", so they stay accurate. A test should freeze timeScale for many frames and then assert that fuel, bustedProgress, distance and `dead` have not changed. It should also check that everything resumes normally once timeScale is back at 1.